Every caller of RefreshGroupData and IsReportingEnabled has to pass a boolean today, even in the common case: a normal, non-forced refresh, or a reporting check that also counts the owner. This makes call sites noisy. Callers should be able to omit the argument and get that usual behaviour.

RefreshGroupData(bool force) returns true without making a request when the refresh interval has not passed and force is false. IsReportingEnabled(bool allowOwner) reads the "UserReporting_UGC" configuration. A missing config disables reporting, and with allowOwner false the owner cannot report. Both parameters are required now, so callers repeat the obvious value. I want to give force a default of false and allowOwner a default of true. That way the argument-less call means "refresh only when due" and "reporting as configured, including the owner". I prefer optional parameters to extra overloads because overloads would double the surface for no gain.

Existing callers that pass explicit values are unaffected. I should look through other call sites, probably in other files, and drop arguments that simply match the new defaults. I also need to check that no overload or interface signature now clashes with these methods. A test should confirm that calling with no argument behaves the same as passing false for force and true for allowOwner.